The walker2 collision handling is hard to read. It re-indexes collisionInfo.contacts inside the contact loop even though the current contact is already held locally. The ladder-exit code also shuffles velocity through several temporary variables. I want it cleaned up so the intent is obvious, with no change in behaviour.

In the contact loop, walker2 already copies contacts[i] into a local contact. It still computes the slope angle from collisionInfo.contacts[i].normal. Reading the property again probably allocates a fresh array each time, and it obscures that the same contact is meant. Using contact.normal gives the same angle, so the slopeLimit test still treats contacts flatter than the limit as ground.

When leaving a Ladder, the code divides the y velocity by speed through a float temp and a Vector3 temp. I'll read the Rigidbody velocity once into a local, divide its y in place, and write it back. Rigidbody.velocity is a struct property, so the copy-modify-assign pattern must stay. A direct member write wouldn't compile. The result is identical, including the speed-of-10 example in the comment, and x and z are preserved. This matches the same tidy-up in the other scripts. A test should pin the y scaling and the untouched x/z.